When decimated sampling is enabled, the processor should hand subscribers only the thinned block. For example, 250 kHz thinned to at most 16 kHz keeps every sixteenth sample. Today consumers appear to get the full-rate data anyway, which defeats the point of decimating. A test should lock this behaviour down.

In the processing loop, each incoming block is fed sample by sample into _filter, and then DataAvailable is invoked with data2 every time, whether or not a Decimator exists. With decimation on, subscribers therefore seem to receive the undecimated block, and possibly the decimated one as well, though I still need to confirm how the Decimator raises its output. The fix is to branch. When Decimator is non-null, the data goes into Decimator.Add and the decimator raises the thinned data. Otherwise data2 goes out through DataAvailable as before. That keeps a single delivery path per mode and avoids slicing in the handler itself.

The test starts the processor with Start(250000, 16000, true) and pushes 4000 zero samples through ProcessData. It waits on NewData, then sleeps a little longer so any extra event can arrive, then stops. It asserts that exactly one block of length 250 arrived. That pins down both the 1-in-16 thinning and the absence of a duplicate full-rate delivery.